On the Tecnico screen, clicking Button413, Button411 or PictureBox4 does nothing. The click sound does not play, no panel changes and no action starts, so the technician cannot reach these functions. The buttons should respond to clicks again, the same way the other buttons on the screen do.

Button413_Click, Button411_Click and PictureBox4_Click in Tecnico each have a full body. That body plays the click sound when BloccaAudio is off, then sets values such as TastoSeloTec = 13 or DocuSele = 3 with SeleDocumento = 1. Yet none of the three subs has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer and load code, no event ever calls them. That explains why the buttons do nothing. The same unwired pattern probably runs across TXtelematiche, UsoComeECR and other Tecnico handlers.

The fix that matches the rest of the code is to add Handles Button413.Click, Handles Button411.Click and Handles PictureBox4.Click. This needs the controls to be declared WithEvents in the designer partial, which I should confirm. I also have to make sure no AddHandler for these controls exists anywhere. If one did, adding Handles would make each click run twice, sending commands twice and playing the sound twice.

A test should click each control and check that the handler runs exactly once. For example, TastoSeloTec should become 13 after a click on Button413.